In this DTO, the adjustment-type logic compares IdTipoAjuste against a bare literal 1 to decide "Entrada" versus "Salida" and whether units add to or subtract from stock. That magic number is easy to misread and can drift from what the rest of the codebase means by an entry adjustment. The checks should refer to a single shared named value so the meaning is explicit and stays consistent.

Right now NombreTipoAjuste returns "Entrada" when IdTipoAjuste equals 1 and "Salida" otherwise. The computed stock property adds Unidades to ExistenciaActual.GetValueOrDefault() for type 1 and subtracts them for anything else, so a null stock counts as 0. Both places hard-code the 1. The same kind of cleanup is already replacing literals elsewhere, such as TipoDocumento and Estado on the adjustment header and Estado on EncomiendaDTO. So I'll point both checks at a shared entry-type constant, presumably living in the shared constants namespace, rather than adding a local const or an enum that would change the property's int type and its JSON shape.

The behavior must not move. The constant has to equal 1, and "anything not entrada is salida" stays as it is, including type 0 and unexpected values. The file will probably need the constants namespace imported, which is worth checking. A test should pin down that type 1 yields "Entrada" and stock 10 + 3 = 13, that type 0 yields "Salida" and 10 − 3 = 7, and that a null ExistenciaActual is treated as 0.